Continuous Thermomat saving breaks when a channel is switched off partway through. The header is rewritten with the sensor disabled, but earlier records still hold that sensor's value. Loading such a file misreads everything after the first such value. Files like this must load intact, with every record's date and remaining sensor values correct.

In the loader, each sensor slot in a record is a boolean flag, optionally followed by a double. Right now the double is read only when the flag is true and device.ThermomatSettings.GetSensor(i) also reports the channel enabled. The header describes the final settings, so if sensor 0 was turned off after some records were written, those records still carry a true flag and eight bytes of value. The loader leaves those bytes unread and reads them as the next flag, and every later field slides. The fix is to trust the per-record flag alone for all eight sensors, and for any further slots that follow the same pattern. The flag is the only thing that says whether bytes follow. Consulting the header setting to validate it is exactly what causes the misalignment.

A test should save continuously once with the sensor enabled and once after SetSensor(0, false), then load. It should check that both dates and both Sensor3Value readings come back. I restore the setting afterwards so the text-file checks that follow are unaffected.